The gun selection screen's script still uses leftovers from a car selection screen and a bare single-letter field for the current gun. The index is a field named `i`, and the price of the shown gun is `currCarPrice`. `i` is easy to confuse with loop counters and with the `i` parameter of `PurchasesSuccessfull`. A doc comment even has to warn that the parameter hides the field.

I want the current gun index and price to have clear, gun-related names. The screen must behave exactly as it does now: same cycling, pricing, unlocking, selection and saved keys.

Right now the screen tracks which gun is shown with a private int field called `i` and caches that gun's price in `currCarPrice`. `Update` wraps `i` right after writing the gold and cash labels. A negative value goes to `guns.Length - 1`, and a value equal to `guns.Length` goes to 0. It then writes the price labels and reloads `currCarPrice` from `prices[i]`. It toggles the unlock, lock and select buttons based on whether the price is 0 or `PlayerPrefs` holds `i` under "Unlocked" + `i`. `Unlock` compares and deducts gold against `currCarPrice` and stores the key. `Ok` re-shows the gun through `ActiveCras(i)`. `Select` writes `i` to "SelectedCar". `ActiveCras` assigns its argument to `i`.

The problem is readability, not behaviour. A one-letter field that lives across frames reads like a loop variable. `PurchasesSuccessfull(int i)` shadows it, which is why its doc comment spends a sentence on that. The "Car" in the price field is misleading on a gun screen. I'll rename the field to `gunIndex` and the price to `currGunPrice`. Every read and write of either moves over: the wrap checks, the label and button logic, `Unlock`, `Ok`, `Select` and `ActiveCras`. The comments that mention `prices[i]` and "Unlocked"+i follow the new name.

I'm deliberately keeping everything that touches the outside unchanged. The `PlayerPrefs` keys "Unlocked" + index, "SelectedCar", "Gold" and "unlockedLevels" stay byte-for-byte the same. Renaming them would orphan existing saves, and other scenes probably read "SelectedCar". `ActiveCras` keeps its odd name and signature. It's public, so it's probably wired to UI buttons in the Inspector, and renaming it could silently break those bindings. Same for the public `guns`, `prices` and UI fields. The only public surface touched is a doc comment.

`PurchasesSuccessfull` keeps its `i` parameter. Once the field is `gunIndex`, nothing is shadowed, so I drop the sentence about hiding the field and keep the description of codes 1 to 6 and the fallback. Renaming that parameter isn't needed to fix the confusion.

Both fields are private, so no other file can refer to them. Still, I need to go through the rest of this class, especially `PreviousLevel` and whatever next-gun handler exists, and make sure none of them still names `i` or `currCarPrice` directly. The compiler will flag any I miss, but I'd rather find them myself. I also need to watch for a local `i` in a loop somewhere that might be caught by a blind find-and-replace. The rename has to be done per reference, not textually. `ActiveCras` already uses `a` and `j`, so it's clean. The existing order in `Update`, where the labels are written before `currGunPrice` is refreshed from `prices`, and the unlock condition itself are left as they are. This change is a rename only, and any behavioural fix belongs in its own change.

A test should show that nothing observable moved. Stepping backwards from the first gun lands on the last, and stepping past the last lands on the first. With enough gold, `Unlock` deducts exactly the shown price and writes the same "Unlocked" key and value as before. With too little gold, it opens the store and deducts nothing. `Select` stores the same index under "SelectedCar". A save made before the change must still show the same guns as unlocked afterwards.